The signature form repository tests check too little. They only ask whether a field with a given guid is somewhere in a form's fields, so a query that returns extra fields, or every field of the form, still passes. The unique-name check for "Quiz" also expects a result that probably does not match the form data. The tests should state exactly what each query returns.

The test reads a form by guid with both include flags set, and then reads it for participant "p1". It only asserts, through Assert.Contains, that "common" is among the first result's fields and that "own" is among the second's. The data context no longer turns on lazy loading. So a form's FormFields now holds only what the repository query itself loads, not whatever a navigation property would pull in later. That makes the exact contents worth pinning. The form-wide read should give back only the common field, and the participant read should give back only that participant's own field. I switch both checks to Assert.Equal on FormFields.Single().Guid. That fails if a field is missing and also if an unexpected one appears. The null result for an unknown guid stays as it is.

For GetUniqueFormName(7, "Quiz", -1), the test expects the bare name back. But the same test has already set up forms for user 7, and "Quiz" is probably among them. If so, the method has to add a suffix, as it does for "Survey", which gives "Survey(4)". I change the expectation to "Quiz(1)". Before I settle on it, I should check the seeded names and the suffix rule in the repository, so the test pins what the method really returns and not just what makes it pass.